The demo host logs the killed figure's height only up to frame 200. The corpse's fall after the body is removed at frame 150 gets cut off. I want the height logged over a longer span so the whole descent is visible. That shows whether a corpse keeps falling or settles once the body is destroyed.

The Host loop sets foes[0]'s health to zero. From frame 100 to 200 it then prints killed.transform.position.y every tenth frame, and at frame 150 it destroys foes[0].gameObject and reports whether a corpse stayed. So only five samples cover the time after removal, and that is probably too few to see the corpse land or stop.

The simplest fix is to raise the upper bound of the frame window from 200 to 250 and keep the every-tenth-frame sampling. That adds five more samples after removal and keeps the output short. Logging every frame or adding a separate post-destroy trace would be noisier for no gain. The lower bound and the frame-150 destroy stay as they are. One thing to check is that killed still refers to a live transform after the destroy, so reading its position does not fail. The expected output to pin down is height lines for every tenth frame from 110 through 250.